In the On.StandaloneLoadingSpinner hook class, the events refer to delegate types such as hook_LateUpdate through HookEndpointManager.Add and Remove, but the class does not declare the matching hook and orig delegate pairs. Without them, mods cannot write handlers for the spinner's constructor, LateUpdate, OnEnable, Setup (which takes a GameManager) or Start. The generated hook surface should give each of these methods its original-call delegate and its hook delegate, the same way the other hook classes are being brought in line, so the class compiles and is usable.

Right now the class has event accessors that call HookEndpointManager.Add and Remove with the type argument StandaloneLoadingSpinner.hook_LateUpdate, and probably similar accessors for the other methods. That only works if the hook delegate types exist inside the class. Every hook needs an orig_X delegate that stands for the original method, taking the instance as self plus the method's parameters. It also needs a hook_X delegate that receives that orig as its first argument, followed by the same parameters. The class has neither for these methods, so I need to declare them.

I'll add the pairs as nested public delegates at the end of the class for ctor, LateUpdate, OnEnable, Setup and Start. All of them return void. Setup is the only one with an extra parameter, a global::GameManager named gameManager. I'll use fully qualified global:: names so they can't collide with the On namespace, where On.GameManager probably also exists. I'll mark each delegate EditorBrowsable(Never), matching the pattern being applied to RealtimeReflections, DropCrystal and GrassBehaviour, so they don't clutter IntelliSense. I could move the delegates to a separate shared location, but the events name them as members of this class, so nesting them here is what the existing references require.

The ctor pair is a plain void delegate over self, which matches how the other classes model constructors. I still need to check that an event accessor exists for each pair and that the parameter lists match the real method signatures, especially Setup. Other hook classes need the same treatment in parallel. A compile-level test should confirm that the class builds and that each hook delegate's Invoke signature is the orig delegate, then self, then the method's parameters. Registering a hook_Setup handler should reach the GameManager argument.